The value-to-double conversion helper is called everywhere by a one-letter name, `A`, so price comparisons and VAT calculations are hard to read and review. Give it a descriptive name, and update every call site, so readers can see it returns a double or a fallback. Behaviour should not change.

In this price-takeover routine, `isNotNull.A(oldRow["VK_Preis"], 0d, 10)` is compared with the same call on `PreisRow["VK_Preis"]`. If the two are equal, the caller's row is returned without asking. If they differ, the user is asked, and on Yes the converted old price goes to `UpdatePrice`. Another file calls `ValueConverter.A` with the same argument shape when it turns a gross price into a net price. The call probably converts an object to a double with a default of 0 and some numeric third argument. Its exact meaning is unclear and still needs a look. The name `A` says none of this.

I'm renaming the method to `ToDoubleOrDefault` rather than wrapping it. A wrapper would leave the cryptic name callable. The arguments stay the same and no logic changes, so the equality check and the `UpdatePrice` argument behave as before. Every caller in the project has to move to the new name, including the ones reached through the `isNotNull` and `ValueConverter` identifiers. A compile-only check is probably enough, along with one test that compares a null cell and a numeric cell before and after the rename.